Each time an equipment shape's attachment points are reset to their default locations, its tag slides further down. The tag also loses any position it already has, whether inherited by a copy or set by dragging. Resetting should put an unpositioned tag just below the shape, keep an existing tag position, and stay put when repeated.

Right now the reset takes the centre of BoundingRectangle and adds one and a half half-heights to pTagControlPointOffset.Y with +=. For a height of 20 that adds 15 on every call. The offset is never reset first, so a second call gives 30, a third 45, and so on. Any offset the shape already carries also gets the extra amount stacked on top: a copied shape's offset, or one the user dragged. The resulting position then goes into pTagControlPointLocation.

I only want to apply the default when no offset is stored yet, meaning pTagControlPointOffset still equals a default-constructed Point2D. I could reset the offset to the default on every call instead. That would stop the drift, but it would also throw away dragged or copied positions, which is the other half of the complaint. One edge case remains: a user who drags the tag exactly onto the centre leaves an offset equal to the empty point, and that offset gets the default again. That seems acceptable. A test should call the reset twice and get the same tag location both times. It should also check that a shape with a nonzero offset keeps it, and that a fresh shape of height 20 ends up 15 below its centre.